Several test names and doc comments carry internal tags such as "J120" and "J21", and one temp directory is named with "j120-". These labels mean nothing to someone reading the tests. The tests should be named and documented by the behaviour they check, with no opaque codes, so failures and summaries can be read on their own terms.

In WebApplicationTests, two facts carry tag prefixes in both the method name and the summary. One is J120_the_relational_metadata_store_reads_its_source_from_the_database and the other is J21_the_render_definitions_are_the_catalogue_and_the_widgets_of_the_database. The summaries already say what each test checks: the relational store from 028's factory, and the rendering facade's catalogue and widgets. So the prefix adds nothing. I drop it from the names, start the sentence with a capital letter, and leave the remaining wording and the test bodies alone.

The same tag shows up in other test classes. These include DefinitionRepositoryTests, SystemMetadataPersisterTests, MigratorMapperTests, the catalog server and adapter tests, and EntityClassGenerationTests, where even the temp directory prefix is "j120-". I clean all of them the same way and give that directory a descriptive prefix like "entity-classes-". I keep the numeric part references such as 001, 028 and 086 because they name things, not tasks. Nothing changes in behaviour, so the existing facts still pin everything down. I only need the suite to build and run with the new names.